Stopping a wave device at once loses track of the buffers the device hands back. Their completion reports are dropped when the device closes, so they never reach BufferDone: the processed count never catches up with the filled count and the output side never reports its stop. Those reports should still be delivered after the close. A device opened again must not see stale ones, and a component that closes while handling a report must not get any more.

Today the wave callback counts each WOM_DONE and WIM_DATA into FPending, and the timer tick hands that many on to OnBufferDone. A WOM_CLOSE or WIM_CLOSE sets the count back to zero. StopAtOnce's reset returns every queued buffer as a done report just before the close, so all of those reports are thrown away. The component is never told they came back.

I can't just stop clearing the count. If it is never cleared, leftovers would leak into the next session of a reopened device, so I clear it when the device sends WOM_OPEN or WIM_OPEN. A close that happens while the timer tick is in the middle of handling reports is a different case: the component has already decided to stop and has reported that itself. I mark the tick's handling, and a close during it still clears the count. TakeOne then probably finds nothing and the loop ends. Every other close keeps the count, so the reports still waiting reach BufferDone. One thing this leaves open: if the device is reopened before the timer drains them, they are dropped, and the class comment has to say so.

The recorder has to cope with reports that arrive after its device has closed, so its BufferDone returns early when the device is not open. Its StopAtOnce fires OnStop itself, and only if the device was open, and the failing-update path goes through StopAtOnce. Tests should pin down three things. After the output's StopAtOnce, pumping reaches a second stop with ProcessedBuffers equal to FilledBuffers. A repeated StopAtOnce on the recorder reports its stop once. The component ends up inactive.